When an attachment is converted to PDF in the temp folder, the output takes only the source's base name. "umowa.docx" and "umowa.xlsx" both become "umowa.pdf" and overwrite each other, and a source that is already a PDF collides with itself. Each source should get its own distinct PDF.

Right now resultFileName is built from Path.GetFileNameWithoutExtension(originalName) plus ".pdf" in tempFolder. Two attachments that share a base name but differ in extension therefore get the same output path, and the later conversion silently replaces the earlier one. If originalName already ends in ".pdf", resultFileName is identical to destFilePath, so the output lands on the source copy it is reading from. Keeping the full original name and appending ".pdf" gives "umowa.docx.pdf" and "umowa.pdf.pdf". That settles both cases without a counter or random suffix, and the output name stays easy to trace back to its source.

The comment above the line needs to say the full name is kept. A file with the same full name and ".pdf" added can still be overwritten, and the comment should keep saying so. Any caller that rebuilds the expected PDF path from the base name probably needs checking. A test should pin down "umowa.docx" becoming "umowa.docx.pdf", and that an input already named ".pdf" gets an output path different from destFilePath.